When a user picks a player and the settings are saved, the next login with the generic user should make that same player current again. Today the choice is probably lost between sessions, so users have to pick their player again each time they start.

The user manager already exposes what the flow needs: LoginGenericUser, SetCurrentPlayer, SaveUserSettingsGolf and CurrentPlayer. The failure is probably in one of two places. Either the saved settings do not record the current player's Guid, or LoginGenericUser does not read it back and falls back to some default player. I still need to check which it is in the settings code. The fix belongs where the settings are written or read, not in the caller, because every place that logs in should get the same result.

The test has to work like a real restart. I add a player through PlayerListProvider so the saved Guid points at a real user. I then build two separate UserManager instances, each with its own Context pointing at the same settings file in the test database folder, so nothing is shared in memory. The test checks that the second manager's CurrentPlayer.Guid equals the saved player's Guid.